The token sign-in view does nothing when the user types a password or clicks the sign-in and forgot-password buttons. The code-behind has only its constructor, so these events never reach the view model. Wire them up so sign-in, password entry and password recovery work from the UI.

Right now the token sign-in view's code-behind has only a constructor that calls InitializeComponent. Nothing handles the password box's PasswordChanged or the button clicks, so the XAML probably names handlers that don't exist yet. A PasswordBox's password can't be data-bound, so the view has to pass the control itself on to the view model. I'll add a private ViewModel property that casts DataContext to TokenSignInViewModel. The PasswordChanged, sign-in and forgot-password handlers then forward to PasswordChanged(passwordBox1), SignIn(passwordBox1) and ForgotPassword(). This is the same pattern the sign-in dialog view is getting for its validate, try-it-now, help and back buttons.

The "as" cast means a missing or wrong DataContext gives a null reference when an event fires. PasswordChanged may fire during setup, before the DataContext is assigned, so that case needs a look. I still need to confirm that the XAML event names match these handlers and that the view model exposes these three methods. A test should check that each button reaches the matching view model call and that typing a password updates the view model.